Controllers that read domain controller settings have to cast what the business layer hands back (domain models, admin configuration, per-domain configuration entries, email server settings) before they can use it. A wrong type only shows up at runtime. The data access should expose proper types so controllers use values directly and the compiler catches mismatches.

In this controller, both the user profile path and the later result-set path take `domainController.DCConfigObject`. They pick the first entry whose `ConfigAssemblyQualifiedName` resolves to `DCConfigurations`, cast it explicitly to `DCConfigurations`, and then read `DisplaySection.EnableShowUserPhotoInUserProfile`. The cast is there only because the entries are not exposed as that type. The same pattern appears elsewhere: `GetAdminConfig`, `GetDomain` and `EmailServer` results get cast at the call site. Since the return and property types are being tightened together, I drop the casts here rather than add `as` checks or helper wrappers, which would keep the loose typing alive.

The lookup's behaviour stays the same. `First` still throws when no entry matches, and in the first path the existing catch still turns that into a default model, as the comment says. What goes away is the possible runtime cast failure. I still need to confirm that the element type of `DCConfigObject` actually exposes `DisplaySection` once the model changes, and that other callers of `DCConfigObject` compile. A test should pin down two cases: `EnableShowUserPhoto` follows the configured flag, and a domain without a matching configuration entry still falls back to the default profile.